The 7-day test scenario always downloads under the machine's default culture. It never checks what happens on a PC whose decimal separator is a comma. We want the test to cover that case, so that locale-dependent parsing or formatting during the 7-day download can't break unnoticed.

In this test, the 7-day record is shifted back eight days with an UPDATE on lmview_7day_test_record. A Day7Test dialog handler then clicks btnDownload7DayTest and closes the form. That click runs under whatever culture the test host happens to have. On an English-locale build machine, any number converted with an implicit culture parses fine. A German-locale production PC could misread "1.5" or write "1,5" where a dot is expected. The test would never show this.

I'll switch Thread.CurrentThread.CurrentCulture to de-DE just around the click and restore the saved culture in a finally block. That way a failure inside the download cannot leak a foreign culture into the rest of the test or into other tests on the same thread. I'm not setting the culture for the whole test, because that would also change how the test's own setup and assertions format values. That would hide where a failure actually comes from. This needs a using for System.Globalization. The download path probably runs synchronously on this thread during the click, but that is worth confirming.